Several remote-server behaviours are wrong or untested. Typing a name into the remote file/folder picker without clicking an entry should still return that path under the starting directory. Cancelling a download should delete the target folder only when the download created it, never a folder that already held the user's files or an earlier library. A download that fails locally should show an error and report failure, not success. The progress bar should reach the end even when files grew after they were counted. Modified times should be found for relative paths written with backslashes.

The remote helpers on the server class treat backslashes backwards. GetFileDirectory, GetParentDirectory, GetFileName and GetDirectoryName look for a backslash with IndexOf, then replace backslashes with slashes only when none was found, which does nothing. A relative path such as inc\a.php is never normalised, so FileModifiedTime cannot find a file given that way. The condition has to become slashPos != -1 in each of those helpers. A test should write inc/a.php on the FTP server with a time two days back, then ask for "inc\\a.php" and check the result within a couple of minutes of that time, which leaves room for server rounding.

The download dialog also needs attention. As I read it, cancelling deletes the target folder whatever it held. I want it deleted only when the download itself made it. I extend the existing cancel test rather than writing a new one. A fresh project folder gets a notes.txt of the user's, and a library is downloaded into it first. Then a cancelled DownloadDirectory and a cancelled DownloadLibrary both run into that folder, and afterwards notes.txt and the earlier library's a.php must still be there. On the server side, the catch that reports connection failures gains a filter on DeployCancelledByUser, so a user's cancel is not treated as a login failure.

A local write failure should show a message box and make DownloadDirectory return false. The simplest way to force one is to put a file named sub where the download needs a folder named sub. To dismiss the box, FormDriver has to find it. It searches open forms of one type, but a message box is only a Form whose type name is MessageBoxForm, which I cannot reference directly. I give FormDriver an optional predicate that, with the visibility check, picks which form to act on. It defaults to null so every existing caller keeps working. The test then checks that the return value is false and that the user's sub file still reads "mine".

For the progress bar, the dialog probably scales against the total counted during the scan, so a file that grows afterwards can leave the bar short of full or push it past the end. To reproduce that, I hook Downloading once, append 100000 bytes to the remote file after the scan, then read the dialog's downloadProgress value on each BytesTransferred event. The read is subscribed after the dialog's own handler, so it sees the updated value. The last value read must be 100.

The picker case needs two checks. With only "index.php" typed into fileNameTextBox, dialog.FileName should be the start folder plus /index.php, and SelectRemoteFile should return that path after OK. With "lib" typed, dialog.Directory should be the start folder plus /lib, and GetLibraryReference should return it. The existing picked-entry and cancel cases stay as they are, and I rename the test to cover typed names too. The cancel test's name also changes, to say it deletes only a folder it made.

Other fixes go in alongside this: Reinitialize closes the connection before dropping it, CheckConnection runs before ServerDirectory is read, the browser launcher copes with unquoted paths containing spaces and with names without an extension, and the IIS helper escapes the paths it puts into XML and cleans up its temp files. The browser launcher's fix for unquoted paths with spaces has its own test in its file. Here I only need to make sure the FTP tests stay independent, with each one using its own fresh folders and closing the server at the end.